When this transaction screen builds its ledger postings, the round-off, bill discount, loyalty redemption and tax segregation entries (assessable value, CGST, SGST, IGST) do not take their accounts from the grid columns where the user actually selects them. The entries then carry missing or wrong contra accounts and a wrong primary contra, so the accounting effect of a saved bill is incorrect. These entries should read the round-off account, loyalty account, purchase/contra account and the three GST input accounts from the columns the screen really uses, so that every posted line lands on the intended account.

Each ledger rule here is a set of column keys, not values. Properties like ContraAccountId, PryContraAccId, Debit and Credit are filled with the string name of an enum member, and the ledger builder probably uses that name to find a cell in the row later. If the name does not match a real column, the posting resolves to nothing or to the wrong data. Today the round-off entry names RoundoffAccId for its contra, the loyalty entry names LoyalityAccId, the three GST segregation entries name CGSTAccId, SGSTAccId and IGSTAccId, and every one of these rules names ContraAccId as its primary contra. The column keys this screen is meant to use are RoundOffAcCaption, LoyalityAccount, CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT and ContraAccountId. That mismatch causes the bad postings.

The assessable-value segregation entry has a second problem. Its contra comes from AccERPColNames.ContraAccId, which belongs to a different enum from the FCols row columns, while its primary contra comes from FCols.ContraAccId. For a stock-style debit of AV, the contra should be the purchase/contra account chosen on the row, and that same account is the primary contra. So I point both at FCols.ContraAccountId. This matches the stock rule in the related ERP transaction code, which is being moved to FCols.ContraAccountId for both fields at the same time.

I am only fixing the column keys and leaving the rule structure alone. One alternative is to keep the old member names and make them map to the new columns, perhaps as aliases in the enum. That would hide the mismatch and keep two names for one column, which is how this drift probably began. The sibling screens are being moved to the same names, for example the round-off and bill-discount rules in the ERP transaction code and the payment charges and CGST input rule. Using one naming across them keeps the rules comparable. Debit and credit amount keys (RoundoffAmt, RedeemValue, AV, CGST, SGST, IGST) and the TabIds stay as they are.

Some things deliberately do not change. The bill-discount entry still takes its contra from AccERPColNames.BillDiscAccId and its credit from AccERPColNames.BillDisc; only its primary contra moves to ContraAccountId. The loyalty entry sits inside a condition I am not touching, so it is still added only when that condition holds. I also still need to check that every new FCols member exists under exactly these names and that the screen's grid defines matching columns. If either is missing, the ledger lookup will fail quietly, just as it does now.

Other code needs a look too. Other places may still refer to the old names RoundoffAccId, ContraAccId, LoyalityAccId or the CGSTAccId family, for example the loyalty rule in the ERP transaction code, which still names LoyalityAccId. Any validation or grid setup that reads these columns by name should agree with the rules. Whether the old enum members can be dropped depends on those other uses.

A test should save one bill that has a round-off amount, a bill discount, a loyalty redemption and GST split into CGST, SGST and IGST. It should then check each ledger line. Round-off should post against the account in RoundOffAcCaption. The AV line should use the row's ContraAccountId as both contra and primary contra. Each GST line should use its own input-account column. All of these lines should carry ContraAccountId as the primary contra. The bill-discount line should still use its separate discount account. It is also worth checking a bill with no loyalty redemption, to confirm that no loyalty line appears.